In the rename handler of the file-system watcher model, the variable holding the listed entry for the old path is called `origObj`. The name says nothing about what it holds, which makes the rename logic harder to follow. Give it a name that says it is the entry found at the old path, with no change in behaviour.

The rename handler runs a lookup on the UI dispatcher, the first item in `_fileSystemObjects` whose `FullPath` equals `e.OldFullPath`, and stores it in `origObj`. It then branches on `PathHelper.IsDirectory(e.FullPath)`. In both branches a non-null `origObj` becomes the key in `mutation.Renamed`, mapped to a new `WindowsDirectory` or `WindowsFile` built from `e.FullPath`. Otherwise the event falls through to the addition path, as the comment above says. `origObj` is vague: it could mean the original object on disk, or some object held elsewhere. What it really holds is the entry already in our listing for the old path, or null. So I'll rename it to `oldEntry`, which pairs naturally with `e.OldFullPath`.

This is a pure rename. The lookup, the dispatcher call, the null checks and the values put into `mutation.Renamed` all stay as they are. It is a local variable, so only its uses inside this method change: the declaration, the two null checks and the two `Add` calls. No tests need to change. The existing rename behaviour, including a rename whose old path isn't listed being reported as an addition, should pass unchanged.